When two buttons are held together, the button that auto-repeats flips back and forth between them on each poll, and the repeat timer keeps restarting, so neither button repeats properly. The button that is already repeating should keep repeating until it is released. Only then should another held button take over.

In the branch for a button that was already down, the code resets `repeatButton` to the current button whenever `repeatDelay` is above 0 and either repeating is off or the button differs from `repeatButton` by `ButtonsAreTheSameForRepeatPurposes`. It also sets `repeatMS` to 0. With two buttons held, the loop reaches both of them. Each one fails the comparison against whichever button just took over, so it grabs the repeat slot back. The timer goes to zero every time and never reaches `repeatDelay`.

I'll keep the single-repeat-button design. A different held button may take over only when `currentState.IsButtonUp(repeatButton)` is true, meaning the current repeat button has been let go. The alternative of never switching would leave the second button held but not repeating after the first is released, so I reject it. Fresh presses are still reported at once in the earlier branch. The comment on the branch needs rewording to match. A test should hold A and then B, check that A keeps repeating on schedule, then release A and check that B takes over with the timer starting again from 0.